The WASAPI duplex diagnostics snapshot reads the capture and render device names by taking the address of the fixed name buffers' internal element field. The names should be read through the normal UTF-8 helper from the buffers themselves, with the same resulting strings.

Right now, when the native duplex diagnostics struct is turned into the managed object, both CaptureName and RenderName are read by taking a raw pointer to `&d.CaptureName.FixedElementField` (and the render equivalent). That pointer goes into `NativeAudioCoreInterop.ReadUtf8` with a length of 64. It works, but it depends on the oddly named element field of the fixed buffer and on address-of inside this mapping. Every other field here is a plain copy or a call to a helper such as `WasapiConvertName`, so the name reads are the only part that handles memory directly.

I plan to pass `d.CaptureName` and `d.RenderName` straight to `ReadUtf8` and keep the 64 bound. For that call to compile, `ReadUtf8` probably needs a form that accepts the buffer value, or the buffer type needs a conversion to a span. I still need to check which one applies. The other fields in the mapping stay the same. A test should confirm that the new read returns exactly what the pointer read returned. It should cover an empty name, a short name ending in a NUL, and a name that fills all 64 bytes with no terminator, which must not read past the buffer.